When a sequence run stops early, for example because the user cancels, the remoting client keeps seeing the Preparing state and never learns that the run ended. An early-stopped run should be reported as failed, so that remote callers are not left waiting on a run that will never finish.

Right now the run method has several early returns, such as the one after logging SequenceCancelled. They still go through the finally block, but they skip the final result entry, which is the point where the remoting end state gets set. So Remoting.InstanceManager.Instance.State stays at Preparing, and it can probably also be left at Active if the run stops after it has started. The comment next to the cancel return even records this. Patching a state into each early return would be easy to miss on the next return someone adds. The finally block already clears the run indicators and calls RemoveBusy and UpdateButtons, so it is the single exit every path goes through.

In finally, I set the state to Failed only when it is still Preparing or Active. A run that finished normally has already set its end state through the result entry, and this check leaves that state alone. I also update the cancel comment so it describes the new behaviour. A test should check two things. A cancelled run should end with the remoting state at Failed. A completed run should keep whatever end state the result entry set.